The ACP settings show the wrong display names when there is more than one trace. For the offset bandwidth, offset frequency and limit entries, the trace part of the label follows the offset position rather than the trace the entry belongs to. Trace 1's offset A gets the plain label, but its offset B reads as if it were on Trace 2. Meanwhile offset A on every other trace looks like it is on trace one. Users working with multi-trace ACP need each label to name the correct trace, or they can edit or read the wrong value.

The constructor code for the ACP arrays loops over traces with iTrace and over offsets within each trace with i. For _AcpBw, _AcpOffset and _AcpLimits, it builds a resource key from a prefix plus either an empty string or "Trace" followed by a number. That choice now tests i == 0 and uses i + 1, so the inner offset index drives it. The offset letter for _AcpBw and _AcpOffset comes from OffsetName(i), which is right for the offset. But the trace suffix should come from iTrace, and the key, defaults and formatting already use iTrace to pick the array.

The fix is to switch the condition and the number to iTrace == 0 and iTrace + 1 in all three places. Trace one then looks up the plain "_AcpBw_DisplayName"-style key, and later traces look up the "TraceN" variants. I keep the rest of the structure as it is. The fallback to an empty suffix for the first trace stays, and the Bw and Offset labels still go through String.Format with OffsetName(i) for the letter. _AcpLimits still uses the resource string unformatted, as its comment says.

One edge case is the resource lookup itself. With the old code, the highest N in the "TraceN" keys requested matched the number of offsets. Now it matches the number of traces. If the resources define fewer TraceN entries than traces, GetString probably returns null, so String.Format throws on a null format and the limits label comes out null. I still need to check that the resource file has _AcpBwTraceN, _AcpOffsetTraceN and _AcpLimitsTraceN for every trace count that can be configured. Other ACP arrays in the file that may use the same pattern also deserve a look, though only these three are in scope here.

A test should build the measurement with at least two traces and several offsets. It should assert that every offset on the first trace uses the plain display name with the right offset letter, and that every offset on the second trace uses the Trace2 name. It should also check the limit names for the same pattern.